Rename the `Dalratra`-named namespaces to their `Xtra` names across the project. The affected namespaces include `Controls.DalratraControls`, `Controls.EnterDataDalratra` and `Forms.InheritsDalratra`. This popup grid file should declare its namespace and import its dependencies under the new names, so that it still compiles and behaves the same after the rename.

This file holds the grid of NumberSingleButton cells, placed by their MyPlace column and row. It lives in `Dalratra.Controls.DalratraControls.XtrPopup` and imports `Dalratra.Controls.EnterDataDalratra` and its `RelatedClasses`. It also reaches `XtrGridTools.PrepareGridContextItem` through a partial namespace path, once for each item when it applies the style colour. All of these need to move to the `Xtra` names. The partial path has to follow as well, because it resolves against the renamed namespace. A project-wide rename is the only option, since callers elsewhere import `XtraControls.XtrPopup`.

I'm also adding `using Control = System.Windows.Forms.Control`. This file imports `Elegant.Ui` together with System.Windows.Forms, and after the reshuffle `Control` can probably resolve ambiguously. The same alias already appears in the shared controls helper, so I'm following that precedent. Whether the alias is strictly needed here still needs a look. Behaviour should not change. The real check is that the whole solution builds, including designer files and any reflection or serialized type names that might carry the old namespace strings.